The pot-click, liquid-name, hydration, alcohol, eating and spill patches compare liquid indices against bare numbers: 17 for stir-fry, 18 for soup, 23 for preserves. The sea-biscuit refusal also checks a literal 7700 salt level. The plugin, jar and provisions code already hold named values for these, so the same facts live in two places. If one ever moves, these checks go quietly wrong. A few locals are also misleadingly named, such as a "beer" that is really any mug. I want this code to read by meaning and follow the shared values, with no change in behaviour.

Right now the Harmony prefixes and postfixes in this part of the file hard-code the mod's liquid indices. BeforeLiquidName, BeforeLiquidHydration and BeforeLiquidAlcohol all branch on 17, 18 and 23. So do the fill refusal, the eating postfix that sets _nextBite for stir-fry only, the spill prefix with its 0.25 tilt check, AfterMugUpdate and the "drink" to "eat" relabel. The pot-click prefix refuses an uncrumbled sea biscuit when currentSalted is below 7700f. Each number encodes a decision made elsewhere: which slot the plugin registers stir-fry and soup in, which slot jars use, and where provisions draw the grog line. A reader can't tell that from the literal.

The real risk is drift. If the plugin ever moves a liquid index, or provisions retunes the grog threshold, every one of these comparisons keeps matching the old value and nothing fails to compile. I plan to reference VittlesPlugin.LiquidStirFry, VittlesPlugin.LiquidSoup, Jars.Liquid and SailwindProvisions.Provisions.GrogMark directly. That leaves one source of truth and makes each condition say what it means.

I could add local constants at the top of this class instead, but that just moves the duplication. It would still need keeping in sync by hand. Routing everything through Dry-style helpers, as IsDry already does for dry goods, is tempting but a bigger change than needed. Plain references to the existing values are the smallest step that removes the duplication. The one thing I must confirm is that these members hold exactly 17, 18, 23 and 7700. If any differs, this stops being a no-op and shifts behaviour. It is also worth checking that they are readable from this class and that GrogMark compares cleanly against a float.

While I'm in here I'll fix local names that mislead. pickUpAPan becomes heldPan, since it means the held item is a pan holding soup. beer becomes mug, because SoupMug.TakesSoup accepts whatever mug-like bottle it accepts, not just beer. In the spill prefix, be becomes bowl and he becomes bottle. For that rename I need to make sure no other local called bowl or bottle already exists in that method's scope. The hint-text comparisons ("drink", "eat") and the note strings stay as literals. They are UI text, not shared indices.

Edge cases are mostly about preserving order and short-circuiting. The biscuit check must still run before the pot branches, and still swallow the FoodKindOf exception. The fill refusal must keep checking the bowl and jar components alongside the liquid indices. Soup must still give hydration 8 while stir-fry, dry goods and preserves give 0. The alcohol prefix must zero all four kinds. A stir-fry bowl that is held or stowed must still not spill, and SpiltFood must still be set only on a tipped stir-fry bowl.

Tests should pin that behaviour is unchanged. BeforeLiquidName should return "stir-fry", "soup" and "preserves" for the three indices. Hydration should come back 8 and 0 as before, and alcohol 0. A raw biscuit should be refused below the grog mark and allowed at or above it. A stir-fry bowl should start the bite gap while a soup bowl doesn't. The spill prefix should honour the 0.25 up-vector threshold for both bowl liquids. A further test worth having asserts that the shared values equal 17, 18, 23 and 7700, so a future renumbering is noticed on purpose.